The field design form for bills is broken in several ways. The grid comes up without its columns. The advanced settings and the title group never appear for the main-field design, and detail-field designs are treated like every other table. When they do load, the number format can throw. Saving writes serial number and bill number into the title column, and a few updates filter on a column the bill table doesn't have. Inserting a row overwrites an existing field. The lookup picker also opens the wrong table. Designers need all of this to save correctly.

The form fills `maindesign` through the database helper and then adds grid columns from `maindesign.ExtendedProperties["columns"]`. The other forms read the same stored column array under `"Cols"`, which is the key `GetClientTable` uses. So `"columns"` gives null here and the grid gets no columns. I'll read `"Cols"` like everywhere else. The formula lookups currently select only `formula,sumrelation` from `z_w_formuladef`. `GetFormuladefTable` probably needs the full row to work with it, perhaps its key columns, so I'll select `*` in all four places rather than guess which columns it needs.

The branching on `tablename` compares against `"z_w_bill"` and `"z_m_bill"`. Those are the names of stored bill tables, not the design names this form receives. The form is opened for design tables such as `"mainfield"` and `"detailfields"`. As written, the main-field branch never runs, so `btnadvanced` and `gbxtitle` stay hidden. The `!= "z_m_bill"` branch also fires for the detail design and hides column 3. I'll compare against `"mainfield"` and `"detailfields"`. The save path's `tablename == "z_w_bill" && datachanged` test needs the same fix, or nothing is ever written.

Inside the main-field branch, the settings are read from `z_w_billdefine` with `tablename='z_w_bill'`. The save path writes them to `z_w_bill` keyed on `billtype` only, so I'll read from that same place. The digit width for serial number and bill number comes from `btypename1` and `btypename2`. When that width is blank or `"0"` it falls back to the word "流水号". That string then becomes `"{0:D流水号}"`, which `String.Format` rejects. I'll fall back to `"0"`, which gives `{0:D0}`, a plain unpadded number.

The save side has several wrong column names. The serial and bill number updates both set `title`, so they clobber the bill title and never store `perline` or `billno`. The in/out value is also written to `title`. Meanwhile the title, in/out and enlargerate updates filter on `tablename='link1'` or `'link24'`. `z_w_bill` is keyed by `billtype` like every other update in this block, so those filters probably match nothing. I'll point each update at its own column, `perline`, `billno` and `in_out`, and key them all on `billtype` alone. The lookup button hands `FmSelectLookup` the table `"z_w_billdefine"`. Its `opentable` now reads `bz_` plus the table name, so it should be `"searchfield"`.

Inserting a row shifts columns 2 and 3 down from `Rows.Count - 2` to just above `index1`. That leaves the last row untouched and overwrites the second-to-last row's contents, so one field is lost. Starting at `Rows.Count - 1` moves every row below the insertion point. The last row's original contents are overwritten instead, and that is presumably the spare row the new field pushes into. I should confirm the caller adds that spare row first.

Tests can't open the database under Mono, so like the new bill tests I'd drive methods on a grid filled in place of the database. Four things are worth pinning. An empty width must format without throwing. Inserting must keep every existing field name in order, with the former second-to-last entry moved to the end. The grid must get its columns from `"Cols"`. The main-field design must show the advanced and title controls. The SQL strings themselves are harder to check without a fake `db`, so those updates still need a look by hand against the real `z_w_bill` columns.